Printing or previewing reports slowly leaks GDI resources. Long sessions, or reports with many appendix pages, can end in drawing failures or out-of-memory errors from the graphics layer. The page-drawing routines in the print module create images, pens, brushes, fonts and string formats for every page they render, and several of these are never released. Some fonts are even released while drawing is still going on. Every drawing object a page routine creates should be released exactly once, after it is last used, so repeated printing keeps a flat resource footprint.

The page-drawing methods each build their own drawing objects: fonts such as ftGBReport, ftSignal and ftGBSignal, a StringFormat sf, a pen, a brush br, and several images loaded for table headings and the cover mark. The heading section calls DrawImage(g, img, rect, 4u, 0) several times in a row. Each time it reassigns img to a fresh image and then moves on, so every earlier image is dropped without being disposed. The alternative cover loads imgMa from an embedded resource, draws it once with g.DrawImage and never frees it. At the end of the cover and appendix routines the fonts and sf are disposed, but pen and br never are.

The appendix routine has a worse problem. The Dispose calls for ftGBReport, ftSignal, ftGBSignal and sf sit inside the block that also does PageInReportOffSet++. If that block loops, the second pass draws with disposed fonts. If it runs only once, the release still depends on the branch being entered, and the objects leak when it is not. In both cases the disposal belongs after the block, where it runs once and after the last use.

I'll add an img.Dispose() right after each DrawImage call that finishes with that image, before img is reassigned. I'll add imgMa.Dispose() right after it is drawn. The font, sf, pen and br disposals go at the end of each method. I'm choosing plain Dispose calls over rewriting with using blocks. The methods already release fonts in this explicit style, and using blocks would mean restructuring long bodies where img is reused across sections. One edge case: DrawImage must not keep a reference to img past the call. It is a synchronous draw onto g, so that should hold, but I'll check the helper. Early returns or exceptions would still skip cleanup. That risk exists today and is outside this scope.

To test this, a repeated print-preview loop over a report with several appendix pages should keep the process GDI object count stable. Each page should also render the same as before, especially the second and later appendix pages, which now draw with fonts that are still valid.